Several places in this class and related gameplay code wrap values in casts that have no effect: a button lookup cast to a type it probably already has, and counts cast to float when the divisor already is one. The casts make the arithmetic harder to read and hint at conversions that never happen. They should go, with row counts, button lookups and all other behaviour staying exactly the same.

In `BuildingBase`, the layer button is fetched from `parentPanel.LayerSet.GetButton(layerButtonName)` and then cast with `as ButtonBase`. I still need to confirm what `GetButton` returns. If it is declared as `ButtonBase` or a subclass, the cast does nothing and a plain assignment compiles to the same thing. If it is some wider type, dropping the cast would not compile, so the compiler settles it. The two row calculations cast both operands, as in `(float)raceTypes.Count / (float)numberOfCols`. One float operand is enough to make it float division.

The trap is to keep the `(float)` on the divisor, not the count. If both casts went, the division would be on integers and truncate before `Mathf.CeilToInt` ran, so 5 races over 3 columns would give 1 row, not the 2 the comment promises. The same applies to `numPrepSlots`. The related files follow the same rule: the Binlor and triple-dungeon divisors are the float literals `10f` and `3f`, and the thief handler's `FloorToInt` calls already divide integers. A test should pin 5 races over 3 columns to 2 rows, and an uneven prep-slot count over 2 columns rounding up.